Several local variables in the window code have names that are cryptic or misleading. The period used when stepping to the next or previous formula period is called `f`. The optional reference chart in the success view is called `reference2`, although there is no first reference. Such names slow down anyone reading or reviewing this logic, which is already subtle. It mixes Julian days, truncation to seconds and a checkbox-driven reference. The wanted outcome is descriptive names here, consistent with the naming cleanup happening across the core code, with no change in behaviour.

In the stepping routine, the result of `Formula.Compute(clock.ToUtc(local)).FormulaTime()` lands in a one-letter `f`. It is then read three times: for `End` or `Start` when computing `t`, and for `End` again in the check that pushes `local` one second on after truncation. In the success routine, `reference2` starts as `current` when `SuccessNatal` is checked. It is cleared when no day is picked and passed to `Success.Build`. The trailing "2" suggests a sibling that does not exist. Neither name says what the value means. Other files are getting the same treatment, with `es` becoming `score` and `ruledByMoon` becoming `onRing`.

I rename `f` to `period` and `reference2` to `reference`. A deeper restructuring, such as extracting the period arithmetic or collapsing the reference assignment into one expression, would mix a behavioural risk into what should be a pure rename. It would also make review harder. In both methods I have to update every read so nothing still refers to the old names. `period` is a plausible name for a local. I should check that it doesn't shadow a field or collide with another local in scope. I should also check that `reference` causes no ambiguity in that class.

Nothing observable changes. The existing comments about Julian days, second truncation and the reference checkbox still describe the code accurately. A test, if any, should confirm the unchanged behaviour. Stepping forward lands just past the period end, even when truncation lands just before `End`, and stepping back lands before `Start`. The success view passes a reference only when a day is picked and the checkbox is set.